The generic series-area class `_SeriesArea` constrains its location and piece type parameters only to their interfaces. Related chart interfaces now require those parameters to be reference types. Bring the constraints into line so the area types fit together and compile cleanly.

Today `_SeriesArea<TLocation, TSeriesAreaPiece>` only requires `TLocation : IXyLocation` and `TSeriesAreaPiece : ISeriesAreaPiece`, so a struct would satisfy them. The neighbouring generic interfaces, such as `ICrossPointSplitSeriesArea<TLocation>` and `ISeriesCurve<TLocation, TSeriesCurveSegment>`, declare `class, IXyLocation` and similar. Any generic type that passes its own parameters into one of those must promise at least as much. Otherwise the compiler rejects the use, and code that compares these values to null or stores them in nullable fields has no guarantee behind it. Adding `class` to both parameters is the smallest fix. Loosening the interfaces instead would spread value-type handling through code that treats locations as references, for example the traverse context's `IXyLocation` field set to null.

The base `_BaseSeriesArea` probably needs the same constraints, since a derived class cannot pass weaker guarantees up to it. The callback interface `ICreateSeriesAreaPieceCallback` should be checked as well. Every existing instantiation of `_SeriesArea` should still compile, because the concrete location and piece types are probably classes. A build check is the real test here: the project should compile with all area and curve types instantiated.